The JoystickSprite class has some small untidiness that makes it harder to read and maintain. The header comment has a stray typo. The summary that describes the class sits inside the class body, above the first field, so IDE tooltips attach it to that field instead of the class. The touch-handling code also carries redundant temporaries that copy values it already has. Tidy these up so the documentation shows up in the right place and the input code reads cleanly. Joystick behaviour must not change.

Right now the XML summary describing the sprite joystick is written inside the class, directly above the public field joystick. Tooling therefore binds it to that field, and hovering the class name shows nothing. The summary belongs immediately above the class declaration. The block comment at the top of the file also ends with a stray "code.d." that I want to reduce to "code." while I'm in here.

In the touch loops, cam.ScreenToWorldPoint returns a Vector3, and assigning it to the Vector2 touchPos already drops z. The code then builds touchPos2 from touchPos.x and touchPos.y, which is an identical copy. I'll drop touchPos2 in both places and pass touchPos straight to Physics2D.Raycast. In the first method, count is only read once in the if test, while the loop already reads Input.touchCount directly. Checking Input.touchCount inline is clearer. None of this alters what gets hit-tested or in what order. The zero-direction raycast stays a point test at the touch, and the existing caveat still applies: only the first collider found is compared, so another collider at that point can still hide the joystick. That limitation is not part of this cleanup.

I'm not adding new types or members, and nothing else should depend on these locals, though other scripts that use this class probably merit a quick look. A test is mostly a regression check. A touch over the joystick's collider should still register as a hit, a touch elsewhere should not, and multi-touch should still behave the same way. Running it in the editor with simulated touches should be enough.